Some local variables in the new-content unlock checks carry meaningless names: `ret`, `ret2` and `way`. In the extra-mission message, `str1` and `str2` are passed in swapped order, which hides which string is the title. Readers have to trace each one to learn its purpose. Rename them to describe what they hold, without changing behaviour.

The method that reports whether new content exists calls `CheckMissionsUnlocked` and `CheckAirplaneUnlocked`. It then stores two flags in `ret` and `ret2`. The flags say whether `missionsUnlocked` and `airplanesUnlocked` are non-null and non-empty, and the method returns their OR. In `CheckExtraMission`, `way` adds up `p.MissionRank` over every prerequisite. That sum is divided by `mission.PreRequisite.Count` to get the average, which must equal exactly 4. The names give no hint of any of this. I'll call them `missionUnlocked`, `airplaneUnlocked` and `rankSum`, which match the existing comment about the average rank.

These are purely local renames. The logic, comparisons and return values stay the same, including the float equality check against 4 and the division by the prerequisite count. The same cleanup belongs in `ShowExtraMissionMessage`. There, `str2` is shown as the first argument to `WindowMessage.Instance.Show` and `str1` as the second. Renaming them `title` and `message` makes that order self-evident, and the argument order does not change. No new test is needed, because behaviour is unchanged. Existing unlock and message flows should still work the same, and a successful compile is the main check.